Filter lists that callers pass to the report and import queries (client, scrip, firm, branch, product, exchange, reference number) go into the SQL text almost as given. Any value with an apostrophe ends its string literal early and breaks the query. Each entry should stay inside its own literal in every module.

Each builder takes a list such as 'A~B' or A~B and swaps the separator for a literal break (the separator string comes from StringTable in some places). It never escapes quotes inside an entry, so a name with an apostrophe splits the literal. One class in evlalia already has a private EscapeFilterList that trims the list, strips one outer pair of quotes if present, doubles every remaining quote, and then rewraps. I move that helper, unchanged, into the shared Business class as protected static. AtombankImporter and the other derived builders can then call it without a qualifier. I also delete the private copy so it does not shadow the shared one. Writing the helper again in each module would drift.

Escaping has to happen before the separator replace, or the quotes the replace adds get doubled too. Every call site changes to match. A lone "'" is shorter than 2, so it is not treated as wrapped and comes out as "''". Tests should cover bare and wrapped lists, an entry like O'Brien, surrounding whitespace, and that single-quote case.